Two day/night cycle glitches need fixing. The moon starts at the wrong phase whenever a non-zero start phase is configured, because that phase is counted twice. Separately, when dusk ends before full night, the blend value reaches 0 and then snaps back to 1 until full night. Both should stay continuous and match the configured values.

The per-frame update currently computes `currentMoonPhase` as `moonCycleStartPhase` plus `moonCycleTime / MoonCycleSec`, wrapped with `% 1f`. But Awake already seeds `moonCycleTime` from `moonCycleStartPhase`, so the offset is applied twice. A start phase of 0 hides this, and any other value shows it. I'd rather drop the extra term here than change the seeding in Awake, because the accumulated time is then the single source of truth. A test should check that the phase on the first frame is about equal to the configured start phase and still wraps within [0, 1).

The blend function returns `1 - InverseLerp(duskStart, duskEnd, currentHour)` during dusk, which finishes at 0. The next branch, for `duskEnd <= currentHour < nightFullHour`, returns `1 - InverseLerp(duskEnd, nightFullHour, currentHour)`. That starts back at 1 and causes a visible jump. Reversing that ramp would match dusk at `duskEnd` but then jump back to 0 at `nightFullHour`, so the value should simply hold at 0. That makes the branch the same as the fallthrough, but I'll keep it, with a comment, so the intent stays clear. A test should confirm the value is continuous at `duskEnd` and stays 0 up to `nightFullHour`.